Workshop uploading and downloading misbehave in several ways. The "upload complete" message and the end of the uploading state come as soon as the cloud share of the package succeeds, before the Workshop publish has actually finished or been checked. If the publish fails, the user has already been told it worked. A Workshop download that fails leaves the app waiting forever on a file that will never appear, so the following Workshop items are never processed. The pinned buffers used to write the package and preview to cloud storage are also never released. Uploads should report success only when publishing succeeds, failed downloads should be skipped, and the upload should not leak memory.

Today Cloud_CloudFileShareResult clears bUploading on every result. It shows the success message (2170, 2201) when the share returns Result.OK. Share is only one step before PublishFile is called, so the user sees success while publishing is still pending, and the publish callback only logs the result and file ID. I want the share callback to react only to failure: clear bUploading and show "Error Uploading File" with the result. The publish-result callback then owns the end of the upload. It clears bUploading and shows either the success message or the same error message with that callback's Result. Because a share succeeds once per Share call, for the package and again for the preview, moving the success message also stops it from appearing twice.

For downloads, the CheckForDownload coroutine polls File.Exists every 0.25 seconds with no way out. The download callback only extracts when it has a file. Otherwise it does nothing, so the coroutine spins forever and bReadyForNextWorkshopFile never becomes true again. I'll add a private bDownloadFailed field. The callback sets it in the no-file branch, and the coroutine resets it on entry and checks it inside the loop. On failure the coroutine marks the manager ready for the next file and stops. A single shared flag assumes one download runs at a time, which the bReadyForNextWorkshopFile gating probably enforces. Resetting the flag at the start of the coroutine could also clear a failure that arrived before it started, and I still need to check the call order.

In the upload routine, each GCHandle.Alloc with Pinned is never freed, and handle is reassigned for the preview, so both pins leak. Cloud.Write takes the pointer and length synchronously, so I can free each handle right after its Write call. Share only takes the file name, so the buffer is no longer needed at that point.

Alongside this, the packager's folder offset needs to treat a trailing "/" like "\\". The workshop table must not select or confirm anything when it is empty. The "New Character" move should match on the directory name and skip the move if the target already exists. For tests, I'd check that a failed publish shows the error and not the success message. I'd also check that a download with no file frees the queue, and that a successful share alone does not clear bUploading.